The project row type and its accessor have opaque generated-looking names that tell nobody what they return, so the project settings form, the main tree commands, the document generator and the tests are hard to read. They should have readable names that say they work with the project settings row, and behaviour should stay exactly as it is.

In this form, the method that shows the project details and the save handler both fetch the project row from SettingDataSet through Common. The type and accessor names are meaningless hex strings, so a reader has to go and look them up to learn that this is the single project row holding the name, description and author. The first method warns and closes when the row is null. The save handler writes the trimmed name, the description as typed, and the trimmed author back to the row. This is a pure rename: the row type becomes ProjectRow and the accessor becomes GetProjectRow. The null check and every field assignment stay the same.

The other option would be to add a wrapper or alias next to the old names. That leaves two names for one thing, so I am renaming at the definition instead. Every caller has to change with it: the main tree controller's index.htm path lookup, HtmlGeneCreater.CreateDocument, and the tests that read the row back after saving. Other callers probably exist too, and the compiler will find them. The existing test that saves "Sales" and "Ann" and reads them back should keep passing without any change to its assertions.